The folder-name options still default to the old asset category value `Object`, while the rest of the manager now uses the renamed categories (`Models`, `Textures`). The default options and the constructor's default category should point at the model category under its current name, so folder naming keeps targeting models.

`FolderNameOptions.Default` builds a new instance with 3 names, a 50-model sample and a 0.2 share, and both it and the constructor's optional `category` parameter fall back to `AssetCategory.Object`. Other code now asks for `AssetCategory.Models` where it used to ask for `Object` or `Model3D`, and for `Textures` where it used `Image`. So the enum is probably being renamed, and `Object` stops being the name for models. If it is removed, this file no longer compiles. If it stays with another meaning, folder naming would quietly sample the wrong kind of asset.

The fix is to use `AssetCategory.Models` in both places: the static `Default` and the parameter default. That keeps the two in agreement, and keeps the doc comment's "50-model sample" accurate. I am not adding a new overload or a separate constant. Callers that pass a category explicitly still need a look for the old names. A test should check that `FolderNameOptions.Default.Category`, and an instance built without a category argument, both equal `AssetCategory.Models`.